Game tuning limits are written as bare numbers all through the GameService partials. Examples are the six-property cap, the three-day fade for statuses, group size, lobby chat length, plans ahead, invites and page pictures. Changing a rule means hunting down every copy, and the copies can drift apart. Each limit should be defined once and read the same way everywhere.

Two places in this file use literals. TrimProperties drops the oldest editable property while `Prompts.Editable(list)` holds more than 6. The fading pass ends any fading property once `g.Day - p.Day >= 3`. That 3 appears twice in the same loop, once in the Any guard and once in the Where that picks what to end. If someone edits one and not the other, the guard and the removal disagree. I'll replace them with named constants on GameService, MaxProperties and FadeAfterDays, alongside the others being introduced in the sibling partials. Values stay 6 and 3, so behaviour doesn't change.

I'm keeping them as compile-time constants rather than settings. Constant patterns like `{ Count: > MaxProperties }` need a const, and nothing asks for these to be configurable. The comments that say "six" and give the day-4-to-day-7 example stay accurate. A test should pin the boundaries. A seventh editable property evicts the first. A fading status set on day 4 survives day 6 and ends on day 7, with the entry removed once the list empties.